The skill-parameter handlers in SkillController cast skillParam to int before using it, in places where it already appears to be an integer. The casts make readers think the value's type is uncertain. Some locals also have vague names like time_tmp and params2, which hide what they hold: a wait in milliseconds and the four per-block digits of a block-breaker setting. The code should read clearly, with no needless casts and meaningful names. Behaviour must stay exactly the same.

Three handlers read skillParam. The wait-time one copies it into time_tmp through an int cast. If that value is positive, it converts the value to seconds by casting to float and dividing by 1000.0f. The wait-limit one divides (int)skillParam by 1000.0f. The block-breaker one copies (int)skillParam into BreakParam. It then peels off the last four decimal digits into params2[3] down to params2[0], and any digit equal to 1 sets the matching IsBlockBreakerParam entry from 1 to 4. The casts suggest skillParam is not already an int, but the rest of the code treats it as one. That makes the casts noise, and they should go.

My plan is to drop the casts and rename time_tmp to waitMsec and params2 to breakerDigits, leaving the logic alone. Dividing an int by 1000.0f already promotes it to float, so the explicit (float) cast on waitMsec adds nothing. I am not reworking the digit extraction into a loop. It would be tidier, but renaming keeps the change small and the behaviour obviously unchanged.

The main risk is that skillParam is not really an int. If it were a float or a long, removing the cast would fail to compile or would change truncation. Before editing I will check the declaration of skillParam to confirm it is an int. Edge cases stay as they are: zero or negative waits leave ret_time at 0 and leave skillWaitLimit untouched, and only the last four digits of the breaker value count. A test should pin down that a parameter such as 1500 still gives 1.5 seconds, and that a breaker value like 1010 still sets entries 1 and 3.